When the grab pointer is disabled while an object is held, that object should reliably get its own layers back and the pointer should stop tracking it. This should happen only once the pointer can no longer hear grab or release events. Otherwise a late release or grab notification arriving during teardown could leave the object's layers or the pointer's state inconsistent.

Today OnDisable destroys the pointer objects and then restores the held object's layers from savedLayers, clearing grabbedObject. Only after that does it unsubscribe ObjectGrabbed and ObjectUngrabbed from VRTK_InteractGrab. The comment on the restore says it happens because the release "is no longer heard", but at that moment the handlers are still attached. Any grab or ungrab event raised during that window would still run our handlers. That could touch grabbedObject or savedLayers again, or apply layers a second time on top of our restore. I have not checked whether VRTK can actually raise those events synchronously there, so I treat it as a probable hazard rather than a known one.

The fix is to move the restore block so it runs after the unsubscription. Then the restore is the final word on the object's layers, and the comment becomes true. I keep the same null check and the same SetLayers call. Nothing else needs to change. A test should disable the pointer while it holds an object and check that the object's original layers are back and that grabbedObject is null. It should also check that re-enabling and then grabbing again behaves normally, with no double subscription.